Managers built on BaseManager leave their recorder properties (BackgroundRecorder, TestAndKimRecorder, ParticipantRecorder) null, so the first property read, such as ParticipantRecorderOnAir, fails. Every manager should come with usable recorders from construction, without opening an audio device. That way the panels and tests can build a manager safely.

BaseManager declares BackgroundRecorder, TestAndKimRecorder and ParticipantRecorder but never assigns them. A derived manager such as OralManagerIs or OralManagerGia9, now created directly in the panel constructors, ends up with null recorders. Anything that reads through them throws NullReferenceException, for example ParticipantRecorderOnAir, which reads ParticipantRecorder.OnAir. The fix I want is a protected constructor on BaseManager that creates all three with new Recorder(). Doing it in the base class means each derived manager gets them without repeating the setup. Construction should stay cheap and must not touch an audio device, because panels and tests create managers before any device is chosen. That depends on the Recorder constructor not opening one, which I still need to confirm.

I also drop the unused RecordStation.Classes.Util using, as the sibling manager files do. A test should build a derived manager and check that all three recorders are non-null and that ParticipantRecorderOnAir can be read without throwing.